When the audit trail is checked, the ECM run time is read into a buffer that is shared with other reads in this routine and may not be sized for an 8-byte double. That can make the run-time comparison fail or use the wrong value. The ECM run time and the audit trail pointer should be read reliably so the "is the newest record current" check works.

Right now `ECM_Run_Time` is read through `ReadDataSync` into `data`, the buffer this method already uses elsewhere. Its size is probably set for some other read, not for this one. `BitConverter.ToDouble(data, 0)` needs 8 bytes starting at index 0. If `data` is shorter, the conversion throws. If `ReadDataSync` sizes the native read from the buffer it is given, the run time may also be cut short or may carry leftover bytes. I will read the run time into its own `new byte[8]`, which matches the 8-byte double the comment describes. The value is still truncated to a whole number into `m_ECMRunTime`.

I will also read `Audit_Trail_Pointer` into that same 8-byte buffer. `RawDataConverter.ToUInt8` probably only uses the first byte, so the leftover run-time bytes should not matter, but that helper still needs a look. The range check that throws `BadAuditTrailFormatException` when the pointer is at or above `NUMBER_OF_AT_RECORDS` stays as it is. Tests should cover three things: a known double run time converts to the expected `uint`; a valid pointer is accepted; and a pointer equal to `NUMBER_OF_AT_RECORDS` throws.